When an existing audit record is opened on the form, the pending loan amount field always shows its default value and not the stored pending loan amount. Auditors need the saved value displayed so they can review and correct it. The dropdown-binding routines for PF category, loan nature and loan purpose also leave their data readers open, which should be cleaned up.

When the record loads, the code checks column 21 of oSqlDataReader for null and then reads it with GetString into a local called pendingloan. That local is never used, so txtpendingloanamt keeps its default value. GetString also throws if the column is not a string type, and a stored amount is probably numeric. I'll read it with GetValue(21).ToString(), which matches how txtconamt and the other fields are read, and assign the result to txtpendingloanamt.Text. The null check stays in place, so a null column still leaves the box at its default. I'll update the comment so it no longer says the value is ignored.

The three binding methods each open a reader: GpfcatReader, GpfRdr and GpfPurposeRdr. Each is used as a DataSource, bound, and then never closed. The readers hold their connections open, and depending on how the connections are handed out, that can block later commands on the page. Closing each reader right after DataBind is the smallest change. In the loan purpose method I close the reader before inserting the placeholder item, because the item list is already built by then. A test should load a record that has a pending loan amount and one where it is null, check the text box in both cases, and check that the three dropdowns still fill.